Across the active call states, the value read from ParkSafeRetrieveUri before calling UnParkCall goes into a variable with a different misleading name in each place: otherPtyId, handle, lineProvider, info and others. One comment even claims it is the caller line. The naming should say what the value is: the retrieve address. That stops readers misreading the unpark flow.

In this state, when FindParkedCall returns a parked call, the code reads CallDataStringType.ParkSafeRetrieveUri into a local named otherPtyId. It passes that to Connector.UnParkCall and returns null so the state stays in place. The name suggests another party's identifier, which the value is not. The same pattern is repeated across sibling states under other names, and one comment there wrongly calls it the caller line the call arrived on. I am renaming the local to safeRetrieveUri everywhere, so the name matches the call data key, and fixing that comment.

This is a rename only. The lookup, the UnParkCall arguments and the null return stay the same, so no behaviour changes and no new test is needed. Existing unpark tests should still pass. While I'm at it, I'll fix nearby names that the other changes also cover: dContact becomes detailedContact, and Statistics.TransferedCall becomes TransferredCall. That method rename needs its interface, implementation and mocks updated too.